The envelope-clip dialog and the constant/random dialog each carry their own copy of the logic that turns a map-layer name from their layer list into its data (extent and spatial reference). It handles both feature and raster layers. The two copies can drift apart. Both dialogs should get a layer's data from one shared place, with the same behaviour as today.

Today `ET_FillXYCoordsFromLayer` in frmETG_ClipRasterEnvelope exits on an empty name. Otherwise it asks `LayerFinder.ET_getLayer` for a feature layer and uses its FeatureClass as an IGeoDataset. Failing that, it asks `ET_GetRasterLayer` and opens the raster through `RasterHelpers.ETG_OpenRasterFromLayer`. frmETG_ConstantRandom's `UpdateLayerInfo` repeats the same steps with a nested If. I'll move this into a function in the LayerFinder module next to the coordinate-system check. It already owns the layer lookups these dialogs use. It returns Nothing for an empty name or an unknown layer. Both dialogs then call it in one line.

Behaviour should not change. A feature layer still takes priority over a raster layer with the same name. If the FeatureClass cast fails, the result is still Nothing rather than a fall-through to the raster lookup, just as before. Moving the empty-name check inside the helper keeps the early exit in the clip dialog, because it already exits when `pGeoDs` is Nothing. After this, neither form references Carto types, so its `Imports ESRI.ArcGIS.Carto` can go. The helper uses fully qualified names instead. A test should check both layer types, an empty or missing name, and that `m_SpatialRef` and the extent boxes still fill in.